When a picking document is written to the PickList table, every SKU line identifies the article only by its code. Known articles should be identified by their article ID, with the code kept only for irregular articles that have no ID. Without this, downstream consumers cannot match picked lines to catalogued articles reliably, since codes are not a stable key. The lot detail under each line must stay intact.

Today the test reads each SKU element under the Picking node for doc E001 and builds code:Qty strings, expecting A001:3, L001:5 and ZZ99:1. It also finds the lot through SKU[@code='L001']/Agr. So the export keys everything on the code attribute. The wanted behaviour is for known articles to carry an ID and no code, and for the irregular ZZ99 to carry the ID assigned to it (the irr value) plus its code. The export code in the other files has to change so known articles write ID instead of code. I need to check whether it leaves the code attribute out entirely or writes it empty. GetAttribute returns an empty string in both cases, so the test cannot tell them apart.

The test should compare strings built as ID:code:Qty and expect irr:ZZ99:1, 1::3 and 2::5. It should sort them with StringComparer.Ordinal, so the order does not depend on culture rules for the colon or the digits. The lot check should look up the element by SKU[@ID='2'] and still expect the value LT7. After sending, the existing checks still hold: the document and the irregular article are gone, and the known articles stay.